The ZaldeVia CBC logit analyzer refers to the unqualified name `FarpointSpreadWrapper`. Now that the spread wrapper and other WinForms controls live in the shared Lighthouse Core controls namespace, the build should resolve it unambiguously. The analyzer should compile against that shared control and behave as it does today.

In `CbcLogitAnalyzer`, `_spreadResults` is declared and created with the bare name `FarpointSpreadWrapper`. That name depends on whatever `using` directives the file has. Now that the wrapper is exposed from `BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls`, the bare name is probably ambiguous with an older type of the same name, or no longer resolves. I'll fully qualify both the field type and the `new` expression.

I prefer this to adding a `using` because another `using` could bring other names into conflict. Qualifying only these two spots keeps the edit narrow, and it matches what is being done in the sibling analyzer and in the `MergedRowsControl` designer code.

The analysis flow doesn't change: `PrepareLogitData` and the progress reporting stay as they are. What a test should pin down is that the project builds and that a logit estimation still fills the spread results through the Core wrapper.